The Food model class does not build: several properties (InitialQuantity, MaximumQuantity, MedicalDocumentationQuantity, FoodCategoryID, FoodSubcategoryID, FoodClassificationID) read and write private fields that are never declared. Other model classes have the same gap. There is also a wrong result in the subcategory lookup: a medically prescribed subcategory comes back even when it belongs to a different food classification or category than the one requested. Wanted: the class builds, and the lookup returns only subcategories in the requested classification and category, whether they qualify by quantity or by prescription.

The property accessors in Food use m_InitialQuantity, m_MaximumQuantity, m_MedicalDocumentationQuantity and m_FoodCategoryID. The subcategory and classification setters also use m_FoodSubcategoryID and m_FoodSubcategory, and m_FoodClasificationID and m_FoodClasification. None of these fields exists, so the compiler rejects the class. I'll declare each field next to the property that uses it, with the type the property exposes. The cached objects get FoodSubcategory and FoodClassification. I keep the existing misspelling "Clasification" in the field names so the accessors don't need touching. FoodPrescriptionDetail, FoodPurchaseSize and VendorMinimumInventoryDetail have the same missing fields. FoodPrescriptionDetail also needs the OrOptionValue constant that DetermineCorrectedFoodSubcategoryIDBasedOnOrOption already uses, so those files change alongside.

In the subcategory query, the Where clause chains And and Or with no parentheses. In VB, And binds tighter than Or, so it reads as (classification matches And category matches And MaximumQuantity > 0) Or MedicallyPrescribedSubcatIDs contains the subcategory. Any prescribed subcategory therefore slips past both filters. The intent is clearly that quantity and prescription are the two alternatives inside the same classification and category. I'll group the two Or terms in parentheses rather than rewrite the query. I'm keeping And/Or, not switching to AndAlso/OrElse, because this is a query expression and the non-short-circuit operators are already used throughout it.

A test should check four cases, all against a fixed classification and category. A prescribed subcategory from another category or classification is excluded. A prescribed one in the right category with MaximumQuantity 0 is included. A non-prescribed one with MaximumQuantity 0 is excluded. One with positive MaximumQuantity is included.